A hero pawn can end up offset from its slot when a non-death animation trigger fires while a move is still running. The move keeps driving the transform after it has been reset to the origin. The hero's effect controller should also live on the pawn itself rather than on the animator's object. The wanted outcome is that non-death triggers leave the hero sitting at its slot, with no leftover movement and a consistent place to look up effects.

When a trigger other than die comes in, the code resets transform.localPosition to Vector3.zero so the hero snaps back to its slot, while a dying pawn stays where it fell. Any coroutine held in m_MoveCoroutine keeps running, though. On its next frame it probably moves the transform again, so the reset is overwritten and the hero drifts. I stop that coroutine with Util.StopSafeCoroutine and null the field before the reset. Stopping rather than waiting matches the intent that the trigger wins over the move. The die path stays as it is. Util.StopSafeCoroutine probably accepts a null coroutine, but I still want to confirm that.

Separately, m_effectController is looked up on m_animatorMain.gameObject, but when none is found it is added to gameObject. So the lookup and the creation can target different objects. I make the lookup use gameObject as well. Tests should check that a trigger during a move leaves localPosition at zero on the following frames, and that die does not.